In the MIDI transmit setup view model, local variables have cryptic names. The abbreviation "mi" is used for a single new package, for a loop item and for a whole array of packages, and "sb" stands for the sample button taken from the init message. So readers must keep checking what each name refers to, especially in the close handler, where "mi" is an array rather than one entry. The locals should have descriptive names that say what they hold. Adding, deleting, initialising and closing must behave exactly as they do today.

The view model keeps an observable list, MIDITransmitInfos, and four places use short locals. The add handler creates a MIDITransmitPackage called mi. Its Index is one above the current maximum, or 0 when the list is empty. The delete handler walks the list with a foreach variable also called mi, removes the first entry whose Index matches the boxed int, and returns at once. The init handler casts obj.Obj to a SampleButton called sb, stores the parent ID, and stops early if SampleButtonCommandInfo is null. Otherwise it copies the custom name and numbers the button's packages 0 to n-1 while adding them, each through another local mi. The close path builds an array named mi, sized to the list's count, fills it only when refresh is true, and sends it in a MIDITransmitInfoSetupWindowClosedMessage.

Nothing here is broken. The need is readability. One name, mi, means a freshly built package in one method, an enumerated element in another and an array in a third. That last one is the most misleading, because mi[i] reads like indexing into a single package. sb is just as opaque when it sits next to a message object called obj. I want each name to say what it holds: newPackage for the one being created, package for an element of the list or the button's array, packages for the outgoing array, and sampleButton for the cast result. These are all method-local, so renaming them cannot affect bindings, commands or message contracts. The public properties, the fields, MIDITransmitInfos and SampleButtonName keep their names.

I could go further and rename the parameters too, such as obj and the untyped index, or rework the delete loop into a lookup followed by a removal. I am leaving those alone on purpose. Changing the delete logic would alter how removal during enumeration is avoided, and the early return exists exactly for that. Parameter names are tied to how the handlers are registered, and that still needs a look before touching them. Keeping this strictly to locals means the change cannot shift behaviour.

The edge cases stay as they are because the statements stay as they are. An empty list still gives Index 0 on add. Gaps are still not renumbered, so 0 and 2 still lead to 3. The early return on missing command info still leaves the name and the list empty. Cancel still sends an array of the list's length full of nulls. I only need to make sure every reference inside each method is renamed, including the Max lambda's neighbour line, the Remove call and the message constructor argument, so nothing resolves to an outer symbol by accident.

Existing tests should pass without any change to them. If anything is pinned down, it should be the observable behaviour the renamed code must keep: Index assignment on add, first-match removal on delete, sequential indexing on init, and the array length and contents for refresh true versus false.